The client library lets callers set the state of a connection with a given client, but it cannot read back a client connection's type or current state. Tools that monitor or manage connected clients need to query both values by client index.

In this class there is a setter for client connection state. Its comment says an OK result means the client would get the operator in that state. There is nothing that reads the type or state of a client connection. The server request enum probably already has ClientType and ClientState entries, or it needs them, and the kernel side has to answer them. I'll check both.

Other single-byte server reads, such as drive bus state, device handler state and measurement kind, are getting a shared helper, ReceiveServerByte. It builds the GetData request, attaches optional argument bytes and returns one byte. Writing out the NcRequest plumbing by hand, as the message getters do, would only repeat that code. So I pass the client index as its four bytes from BitConverter.GetBytes on a uint and cast the returned byte to NcClientTypes or NcClientStates. If the call fails, the out value is still assigned, from the zero that the helper defaults to. Callers must check the error code. A test should confirm the request carries the right request type and a four-byte index, and that each byte maps to the expected enum value.